On touch devices, holding and dragging the on-screen movement joystick does not keep turning the player. Only the frame where the finger first lands counts, and any other touch clears the rotation. Dragging the joystick should keep steering the player while the finger moves, even with a second finger on the screen.

In TouchLook, the loop over touches only handles a touch whose phase is TouchPhase.Began. Every other touch falls into the else branch, which zeroes rotationZ and rotationX. So once a finger on moveJoystick starts sliding, its Moved phase resets the rotation, and the player turns only on the first frame. I want Moved handled the same way as Began: still gated by moveJoystick.HitTest, and still feeding the same rotation values. The else branch then only sees touches that neither begin nor move, and its comment should say so. I'm not adding separate Moved handling because that would duplicate the HitTest branch.

The existing test uses a scripted press and lift of "Joystick", which never produces a Moved phase. I'll drive raw touches with Input.PlaceTouch instead. Finger 1 lands at (160,160) on the stick and finger 2 at (900,300). After the first frame, moveFingerId should be 1. Then I slide finger 1 to (400,160) and nudge finger 2. The test should assert the yaw, probably 26 degrees, which the test harness still needs to confirm. Lifting finger 1 must still reset moveFingerId to -1.